The information-sorting screen and the rearrangeable list component it relies on are hard to read. The transfer event is spelled "onItemTransfered". The handlers name their parameters arg1 and arg2, or gameObject. The cleanup routine calls the copy of the included list "primaryItems" and the copy of the primary list "secondaryItems", which is backwards. Anyone changing how tiles move between the primary and included lists has to work out the real meaning first. I want these names to say what they hold, with the event spelled correctly, and with no change at all to how tiles or scenario progress behave.

The screen subscribes to four events on two RearrangeableLayoutGroup instances. When a tile moves into includedInformationTiles, the transfer event calls RemoveFromPrimary. When a tile moves into primaryInformationTiles, it calls AddToPrimary. The onItemMoved event on the included list calls IncludedItemMoved, which writes the new position into scenarioProgress through SetOrder. The event field is spelled onItemTransfered. Both transfer handlers take parameters named arg1 and arg2 and only use arg1 to reach InformationNoteCollectedData.

The movement handlers name their GameObject parameter gameObject. Since this class is probably a MonoBehaviour, that name hides the component's own gameObject property. So a reader cannot tell at a glance which object GetComponent is called on. In Cleanup the names are simply wrong: primaryItems copies includedInformationTiles.items and secondaryItems copies primaryInformationTiles.items. The code behaves correctly, but every name points the wrong way.

The fix is naming only. I rename the event to onItemTransferred on RearrangeableLayoutGroup and update its one Invoke in Transfer. In the screen, the transfer handlers take item and targetGroup. targetGroup fits because Transfer passes this, meaning the group receiving the tile. Both move handlers take item, and the Cleanup locals become includedItems and primaryItems to match their sources.

In the same component I also fix itemLayoutTransfrom and reaarangableItem in the add path, because they sit next to the event. I considered a wider change, such as an abstraction over the two lists, but that would change behaviour in a change meant only to clarify. Each Cleanup loop still iterates a copy of the list, because RemoveItem changes the live collection. That pattern stays as it is.

Renaming a public field breaks every subscriber. I need to search the project for onItemTransfered and update every use, not just the two in this screen. The event is a public Action field, so Unity probably never serialized it, and the rename should not lose any inspector setup. That still deserves a quick look at the prefabs.

Several nearby typos and vague names in scenario progress and the source screens, such as GetUnaquiredInformationData, should be fixed in the same pass. That keeps the vocabulary consistent. Every caller of each renamed member must then be found as well.

Testing should confirm that nothing changed in behaviour:
- The project compiles.
- Dropping a tile into the primary list adds its InformationData to scenarioProgress.primaryInformation.
- Moving a tile to the included list removes that data again.
- The hint shows only when the primary list is empty.
- Reordering included tiles updates the order in scenario progress.
- Ending a scenario empties both lists.